The Apple app download path in ClientUtils still looks up and records cached app info (package name, download URL, saved file path) through the Tools.BrireTix.PRIVOZAWebApi class. That web API helper now lives under a different namespace and class, so these calls point at the wrong place. The download task should read and update its cache records through the current web API helper, and the cache-reuse and re-download behaviour should stay as it is.

When a task is for an Apple app, the code calls GetAppleAppInfo with curTaskInfo.PackageName to get the previously stored URL and file path. If both are non-empty and the stored URL matches curTaskInfo.AppURL, ignoring case, it may reuse the existing file. Otherwise it sets haveFileExisted to false and records the new URL and AppSavePath with AddOrUpdateAppleAppInfo. Then, if a file already exists at AppSavePath, it tries to delete it, and a failed delete is ignored. There are two such record-and-delete paths: one nested inside the URL-match branch and one where nothing usable is stored. All three calls go through Tools.BrireTix.PRIVOZAWebApi. Since the helper is now exposed as Tools.XYApi.XYZSWebApi, I only retarget those three call sites.

I'm keeping the same method names and signatures, including the out parameters, so the surrounding logic stays untouched. I'd rather not add an alias or a forwarding shim under the old name, because that leaves two entry points to the same data. I still need to check that XYZSWebApi really has GetAppleAppInfo and AddOrUpdateAppleAppInfo with matching parameters and that they use the same backing store. If they don't, cached entries recorded earlier won't be found and every app gets downloaded again. I also need to search the project for any other references to PRIVOZAWebApi. A test should cover three cases: a matching stored URL, a mismatched URL, and no stored record.